In the household-member Excel export, column BP is meant to hold the registered birth address (header Constan.C0011). Instead it repeats the commune code that column BO already holds. Exported sheets therefore show a duplicated code instead of the address, which misleads anyone reading or re-importing the file.

The mapping list builds DictonaryWriteExcel entries. Each entry pairs a property of dt_tv with a column, row 9, and a header constant. The entries for BO and BP both read MaXa_KS, so BP gets the commune code a second time. The neighbouring entries MaTinh_KS, MaHuyen_KS and MaXa_KS cover the province, district and commune of the birth registration. The BP slot, with header C0011, is probably meant for the registration address DiaChiDK_KS. This looks like a copy-paste slip where the property selector was never updated.

The fix is to point the BP entry at DiaChiDK_KS and leave the column, row and header unchanged. It would be worth checking that C0011's header text really names the address, and that any import path reads BP back as the address.

A test should export a member whose DiaChiDK_KS differs from MaXa_KS and assert that BP gets the address while BO keeps the commune code.